Several data classes still declare members as implementations of I介護スケジュール_初回加算, Iデータ_ケア記録 and IGridActionData. These links seem to be leftovers that no longer serve any purpose. They should be cut so each class stands on its own members. The property names, types and behaviour must stay as they are.

In the c月間DB_データ partial class, Is同一建物居住減算 and 対象_11_サービス提供責任者減算 are declared with Implements clauses for I介護スケジュール_初回加算. The same pattern runs through the other partial files of c月間DB_データ and c週間DB_データ, and through the care-record and grid-data classes. I plan to drop only the Implements clauses and leave every getter body untouched. Other code reads these properties by their own names, so the public surface stays the same. Where a member implements more than one interface, as GetString利用者名 does for Iデータ_レポート, I keep the clause for the interface that remains.

The risk is the other side of the link. Any class that still states Implements I介護スケジュール_初回加算 must either lose that statement or still provide every member. Otherwise it stops compiling. I also need to check for callers that cast to these interfaces or pass objects through them, because those calls would break. Since this is about building, the main check is a full solution build.